In the power-gain effect, the local that holds what `_sim.Player.AddPower(amt)` returns is called `amtBefore`. That suggests a reading taken before the gain, not the part of the gain that is lost. This makes the runic power report figures hard to follow and easy to misuse. The name should say what the value is, with no change in behaviour.

Today the effect sets `amtBefore` to zero, then assigns it the return value of `_sim.Player.AddPower(amt)` on the non-report path. In the runic power report branch it adds `(amt - amtBefore) * 1000` to `ReportRow.Total`. When `amtBefore` is positive, it adds `amtBefore * 1000` to `ReportRow.NormalTotal`. That usage shows the value is the part of `amt` that did not land on the bar, probably the overflow above max power. It is not a "before" snapshot at all, and `powerBefore` already plays that role nearby. Keeping both names invites someone to mix them up. I rename the variable to `wasted` and leave every expression and condition alone, so report output must stay exactly the same.

A pure rename fits better than reworking the reporting. The logic is right; only the label misleads. It is in step with a similar cleanup elsewhere, where `minWait` holds a power amount, not a time, and becomes `minCostAbovePower`. I still need to confirm that `AddPower`'s own documentation matches the "wasted" meaning. A test should pin runic power report totals for a gain that overflows max power and for one that does not, checking that `Total` and `NormalTotal` are unchanged.